Several drag handlers in the UI code track a mouse press and a drag with two booleans named only by number, `_isDragInProgress1` and `_isDragInProgress2`. These handlers are the grid bar design surface, the dialog mover and the two design-mode panels. The numbered names hide what each flag means. That makes the stray-press check, the movement threshold and the click-versus-drag decision hard to read and easy to get wrong. I want both flags to carry names that say what they mean, the same way in every file. Drag behaviour must stay exactly as it is now.

In the grid bar design surface the pair works like this. On left button down, if `JoFeature.DragMovePatch` is enabled and the first flag is already set, the press counts as stray: both flags are cleared and the handler returns. Otherwise, after a guard that may return early, it records `_origCursorLocation`, sets the first flag and clears the second. On mouse move the handler does nothing unless the first flag is set, and it also does nothing once the second flag is set. Past the design-mode and item checks, the second flag becomes true when the cursor has moved more than 4 units on either axis. The handler then runs the blocking drag and clears both flags when it returns. The first flag therefore means "a press is being tracked", and the second means "the movement threshold was passed and a drag has begun".

The other drag code uses the same pair with the same meaning. The dialog mover uses a threshold of 8, and on release it sets `e.Handled` from the second flag. The two panels use `GridCell` as the threshold, and one of them uses the second flag on release to choose between `UpdateAfterDesign` and `OnDesignClick`. The numbered names are the whole problem, so I will rename the flags to `_isPressTracked` and `_isDragStarted` everywhere they are declared, set or read. I will keep the declaration order and every assignment exactly where it is. In this file I will also rename the local `mpc` to `cursorLocation`, which matches what the panels already call it.

I considered collapsing the two booleans into a single state enum, since they really describe three phases: idle, pressed and dragging. I am not doing that here. The flags are set and cleared at different points in each file, and the patched stray-press path depends on the exact combination. A structural change would need its own careful review, whereas a pure rename cannot alter behaviour. Some nearby comments still refer to "the first flag" and "the second flag". They still read correctly once the fields are renamed, but I will check that each one still points at the right field.

Because nothing should change, tests should pin down the current behaviour rather than anything new. A move within the threshold must not start a drag, and on the dialog it must leave the release unhandled so the click still reaches the content. A move past the threshold must start the drag. With the patch on, a second button-down while a press is tracked must clear both flags and not begin a new press. After the blocking drag returns on the grid bar, both flags must be false. A full build will catch any missed reference.